The Selronia serial order worker no longer builds against the current shared definitions of connection drivers, module signal states and order-done messages: several enum members it names apparently no longer exist under those names. The worker needs to compile again and behave exactly as before. The TS serial driver must still log under the TS serial error source, and polling must still start with no signal flags set. A module disconnect reported while an order runs must still end the connection.

The constructor picks the error log source with a ternary. If WorkerType equals ConnectionDrivers.SelroniaCommTs_CommPortSerial it uses DriverError_SelroniaTsSerial, otherwise DriverError_SelroniaSdSerial. In the connect path, PollingFlags starts as ModulSignalStateTypes.None and is only filled in for an ordinary module outside the bootloader. In the order-done switch, OrderDoneMessages.DisconnectedFromModul returns false, the same as KillActivated. The shared enums probably renamed these members, so the worker has to use the names that match the same meaning: SerialPoll for the TS serial driver type, NoSignal for the empty signal state, and ModulGone for the lost-module message.

I could use numeric casts or keep local aliases, but that would hide the meaning and could drift again. Referencing the current members directly keeps the intent readable. The real risk is picking a member with a different meaning. If SerialPoll does not identify the same driver as before, every TS worker would log as SD, or the other way round. If NoSignal is not the zero or empty value, the bit flags later ORed into PollingFlags would start out dirty. I need to check both definitions before relying on them.

This is not just one file. Sibling workers now pass the extra base-constructor arguments, false and DriverWorkerUserInterfaceVisibillityType.Normal. The order-count queries move to MEKM3.OrderStates, and the proxy uses a different table-adapter namespace. Those files have to be updated together so the solution builds. Tests should pin down three things: a TS serial worker gets the TS serial error source, the initial polling flags stay empty when polling is skipped (bootloader, pre-init order, or pre-init original after exchange), and a module-gone order-done message still makes the connect routine return false.